When a mark is given as a clause (alínea), the student consultation shows the clause's value, such as "b)", as its description instead of the clause's actual wording. This happens both in the basic-education synthesis and in the per-moment marks of semester schools. Families cannot tell what "b)" means. The description should show the clause's text, using the wording for the enrolment's level when levels differ. It should be empty when clauses are not requested. Separately, the descriptive synthesis of an interim semester moment never appears, even when it is published.

Today `Notas` in `MatriculasNovoLayoutService` reads `a.Alinea` from `AvaliacaoPeriodo` and fills both `AlineaValor` and `AlineaDescricao` with that same value. `GetAvaliacoesDosMomentosDaDisciplina` in the semesters' `AvaliacaoService` does the same with `AlineaAbreviatura` and `AlineaDescricao`. Neither query touches the `Alinea` table, so the description is only ever the abbreviation. The `comAlinea` argument reaches both methods but has no say over the description.

The wording lives in `Alinea.Texto`, keyed by `Valor`. A clause value is not necessarily unique, because levels can each define their own "b)". So the lookup should prefer the row whose `Fk_Nivel` matches the enrolment's level, which I get from `Matricula` through `a.Fk_Matricula`, and then fall back on `Ordem`. I will write this as a correlated scalar subquery with `LIMIT 1` rather than a join. A join could multiply rows whenever several clauses share a value. `Notas` happens to survive that through its `GroupBy(...).First()`, but the semesters' method just takes `Rows[0]`. Looking the text up in C# per row would cost extra round trips. Both services need exactly the same expression against an `AvaliacaoPeriodo` aliased `a`, so I keep it in one internal constant, `TextoAlinea`, on `MatriculasNovoLayoutService`. The semesters' query references it from there. That query then has to alias its table as `a` and qualify its columns. When no clause matches, the subquery yields null. In `Notas`, the `Texto` helper probably turns that into "". In the semesters' method, `as string ?? ""` does.

The description is filled only when `comAlinea` is true, and is "" otherwise. `NotaIsAlinea` and the value or abbreviation still come from `a.Alinea` as before, so callers that only show the short form are unaffected. `DaNotasAlineasSinteseDoAlunoEDisciplinas` passes `comAlinea` through. The interim variant passes `true`, so it always gets the text.

The synthesis problem is in `AvaliacaoSintesesService.GetSintesesDescritiva`. It filters `NOT Intercalar`, but an interim semester moment keeps its marks under its own id with the interim flag set. Those rows are therefore never found. The method has no interim argument, and its signature is shared with callers I would rather not disturb. Since a moment id identifies a single moment, the id alone is enough. I drop the flag filter and order by `Intercalar` with `LIMIT 1`, so false sorts first. If a classic term's final row happens to share the number with an interim row, the final one still wins, which keeps today's behaviour for classic terms.

The same period number coming back from the interim `AvaliacaoPeriodo` rows in basic education is not affected here, because `Notas` still filters on `a.Intercalar = @p2`. The other services in this area that show clause descriptions probably deserve a look, to confirm they do not repeat the value-as-description pattern.

Tests should pin down three things. First, a subject whose mark carries clause "b)" with a matching `Alinea` row must show the clause's wording in the synthesis endpoint rather than "b)". Second, the interim and other-period requests must stay as before. Third, on the semesters side, an interim moment configured with its own id and published syntheses must show its mark, clause text and synthesis. The existing final-moment synthesis must still come through. A case with two `Alinea` rows of the same value on different levels would pin the level preference.